Loading a save currently lets the file name any .NET type, and the serializer will create whatever type it names. Save data should only ever be able to produce the game's own types, plain values, strings, and the standard generic collections and arrays of those. Anything else in a file should make the load fail with a clear message instead of being created. Separately, loading user data into an existing instance should give the resulting object back to the caller, so reassigned or value-type targets aren't silently lost.

The serializer factory sets TypeNameHandling.All, so every saved object carries its concrete type name and load resolves that name freely. This matters for derived classes stored in base-typed fields, so I can't drop type names. What's missing is any limit on which names are accepted. Plugging a binder into SerializationBinder is the natural hook. I'll subclass DefaultSerializationBinder so normal name resolution still happens, then check the resolved type and throw JsonSerializationException if it isn't allowed.

The allow rule has to be recursive. Arrays are checked by their element type. Generic types are checked by all of their type arguments, so a List or Dictionary of game types passes but a generic wrapping some arbitrary type doesn't. Allowed leaves are types from the same assembly as Utils, value types and string. Other generic types pass only if their namespace starts with "System.Collections". Namespace can in principle be null for a generic outside any namespace, so that call still needs a look. Non-generic types have no generic arguments, so All is trivially true. That needs System.Linq.

DoLoadFromUserDataToInstance passes its parameter by ref into DoLoadFromTokenToInstance. Any reassignment, or any change to a struct, therefore only hits the local copy, so I'll return targetInstance. Existing callers that ignore the result keep compiling. Tests should cover round-tripping a save with game types, lists and arrays of them. They should also check that a token naming an outside type, directly or as a generic argument, throws.